When a user changes only the ruler distance unit in the map preferences, the choice should be written to the preferences file and still be there after the app restarts. A standalone enum preference change needs coverage proving it is persisted, not just changes made together with other settings.

The preferences tests already create a temporary folder with a preferences.json path and delete it afterwards. The enum case is missing. Users reach the ruler unit through the sub-setting route: ApplicationSettingService.RegisterFeatureSetting for MapPreferencesSettings, then GetSubSetting with the property name and the RulerDistanceUnit type, then setting Value. I can't be sure that setting Value on an enum sub-setting on its own, with no other change in the same session, actually writes the file. That needs checking in the service code, and the test will show it.

The test uses the same temp-folder setup and cleanup as its neighbour. It builds a RegisteredFeatureSetting list with null loggers, sets the unit to Feet through the sub-setting, and then builds a second ApplicationSettingService on the same path. Reading from a new instance is the point: it forces a load from disk rather than from cached state, so it checks the saved value and not just memory. The assertion checks that the reopened MapPreferencesSettings.RulerDistanceUnit is Feet.